Some local variable names in PanelSystem do not match what they hold, and this makes the code harder to read and review. In the screen-resize layout code, the horizontal offset percentage has a name that does not pair with its vertical partner `mty`. In `setCharaText` and `setLog`, the second tab-separated field is a message string, but it is named as if it were a file name. A related AudioListener toggle uses a cryptic local name. I want each name to describe its value, with no change in behaviour.

When the screen size differs from `save_width`/`save_height`, the resize block picks a scale `ztsc` and two percentages. One comes from `tate_perX`/`yoko_perX` and the other from `tate_perY`/`yoko_perY`. The vertical one is already called `mty`, but the horizontal one is `mts`. That breaks the x/y pairing, and it shows up in three places: the declaration, both orientation branches, and the `anchoredPosition` calculation. The comment above that calculation repeats the odd name in its worked example. I'll rename the variable to `mtx` everywhere, comment included. That way the formula reads symmetrically: the screen width minus the scaled size, divided by 100, times `mtx`, and the same for height with `mty`.

In `setCharaText`, the input is split on tab. The first field names a child object to find, and the second is passed through `lannolia.ScriptLocalize.getWord` and written into a `Text`. `setLog` does the same after parsing a position id and bounds-checking it to 0..12 inclusive. It also writes the second field directly, without localization. In both methods that second field is display text, yet it is called `filename`. I'll rename it to `mess`, a short form of message. I'll keep the same name in both methods so the parallel between them stays visible. I'm not going to merge the two methods into a shared helper. They differ in how they find the target object and in whether localization applies, and a pure rename keeps the review trivial.

In the related lannolia file, the AudioListener toggle uses a long Hungarian-style local name. I'll shorten it to `al` to match the terse naming nearby. I'm not simplifying the if/else into a direct assignment in this change, so that it stays a rename only.

Edge cases: none change. Every identifier is local and private to its method, so no callers, serialized fields, or inspector bindings are affected. The things that must stay exactly as they are: the unchecked `ss[1]` access, the `transform.Find(...).gameObject` lookups, and the negation on the y position. A rename does not need new tests. If any exist, they should confirm three things. First, a known screen size and `perX` still produce the same `anchoredPosition`. Second, `setCharaText` still writes localized text to the named child. Third, `setLog` still ignores ids outside 0..12 and writes the raw text otherwise.